Several test classes each carry their own private copy of the same helpers. There is the class that answers the program's message boxes, the routine that closes every open form, and a small function that reads one field from the base. The copies have already drifted apart in what they keep, how they answer and how they clean up. ParametresTests is one such class. I want it to stop keeping its own copies and use the same shared helpers as the other test classes. Then a fix or an improvement to that test plumbing is made once and holds everywhere, without behaviour quietly differing from one test class to another.

Today ParametresTests defines a private Repondeur. It is a Timer that, every 100 ms, finds open forms whose type name contains "MessageBox", records the window title joined to the message text in a list called titres, and sets the given DialogResult. The class also has a private fermerTout that disposes every open form, and a private valeur that opens a snapshot recordset, returns one field or Nothing at EOF, and closes the recordset in a Finally. OrdonnanceTests, ConsultationCourrierTests and DossierPatientTests each have their own variants. Some answer FormMpas with the shipped password, some record only the text, and one disposes all forms inside Dispose. Along with those, the same lire routine appears more than once. That duplication is the real problem.

Those classes are dropping their copies in favour of shared helpers in the test project, so ParametresTests should do the same. I delete its Repondeur, fermerTout and valeur. I rename the three valeur calls in the remplacant-user test to lire, which is the name the others use. The calls keep New Repondeur(DialogResult.OK), so the shared Repondeur must still take a DialogResult, as the Ordonnance and Consultation versions did. I prefer this over keeping ParametresTests as the odd one out with its own valeur. A second name for the same query helper is exactly the drift I want gone.

There are differences to check. This Repondeur's list is titres and holds "title:text". The Ordonnance and Dossier versions keep textes and hold only the text. Any assertion in this file that reads titres still needs a look and probably needs adapting to the shared list and its format. The shared Repondeur probably also fills FormMpas with the password. That should be harmless for the settings screens, but it is worth confirming that no test here expects that form to stay open. The Dispose in DossierPatientTests used to close every form, and that file now calls fermerTout explicitly after its Using block. So I should check that every place here that relied on forms being closed still calls fermerTout itself. Finally, valeur closed its recordset in a Finally, while lire closes it only after reading. If a field name were wrong, the recordset would stay open, but for the valid fields read here the result is the same.

No new test is needed. The existing ParametresTests must compile against the shared helpers and still pass unchanged in meaning: the remplacant user gets the default rights, the rpps 10001234567, an ini whose licence name is ESSAI, and an entry in the list view.